The UI tests have no shared way to read the clues a game screen shows (length, first letter, last letter, and whether each of A, E, I, O, U appears) or to work out the clues a word should give. Without that, the tests cannot check that singleplayer, multiplayer and challenge show correct clues, including a vowel that appears only as a capital first letter. Challenge never shows its word, so its tests also need to find the word a player could deduce from the clues.

The test module already has `Run` for driving forms on a UI thread, but nothing that speaks in clues. I want one string per screen: the eight clue labels, read by name from `screen.Controls` in the screen's order (length, start, end, then the five vowel labels) and joined with spaces. A single string gives a readable mismatch when an assertion fails. For the expected side, I build the same shape from a word. Length and the end letters stay as written, so "Apple" gives "A" and "e". The vowel flags come from an upper-cased copy, so the capital A of "Apple" counts. `CStr` of a Boolean gives "True"/"False", which is probably what the labels show, but I should confirm that.

Challenge hides the word. So the tests take the word list screen's items and keep those whose expected clues equal the screen's clues, the way a player would. This can return more than one word when two words share clues (Source and Spouse), so callers must handle that. I also need to check that the clue labels sit directly on each form, because a lookup by name in `Controls` would miss a label nested inside a container. An empty word would fail on its first letter, but list words are never empty. The tests should pin down exact clues for a typed word and the capital-vowel case in every mode.